The demo forms carry noise: empty constructors and finalizers on the receipt and EscPOS helper classes, redundant `.ToString()` calls on strings, and a stale comment that points at "line 38". Elsewhere a `stardard` method name is misspelled and a load handler has the wrong form name. Clean these up without changing what gets printed.

In this form, the private DEMOReceipt class has an empty public constructor and an empty finalizer. The constructor does nothing the compiler-supplied default wouldn't. The finalizer is worse than useless, because it makes every instance go through finalization for no reason. I'm dropping both. `new DEMOReceipt()` callers keep working through the implicit default constructor. `btnEMCTest.Text` is already a string, so the `.ToString()` in the load path and in the keep-alive start path goes. The load comment says "after line 38", which rots as soon as anything moves. I'm rewording it to name the real dependency: setting scrollInterval rewrites the button caption, and the saved go-text has to be read after that.

The same pass runs across the sibling files. It removes their empty ctors and finalizers, simplifies the EscPOS byte builders, fixes `stardard` to `standard` along with its caller and the test's reflection lookup, and renames frmWELNELIX_Load in both the form and its designer wiring. The existing screen tests should still see identical bytes, which confirms the change is behaviour-neutral.